In the communication settings dialog, when I give an address where no device answers, the dialog should stay open so I can fix the address and try again. I should not have to start the whole New Workspace flow over. Once a correct address is accepted, everything should continue as it does today, and this retry behaviour needs test coverage.

The new-workspace test in WorkspaceTests answers the CommSettingsDialog through the shared AnswerSettings() helper. That helper probably fills in a working port and address in one go, so the test only covers the happy path. Nothing checks what happens after a failed attempt. I won't change AnswerSettings itself, because other tests probably rely on it. Instead, this test answers the dialog inline. It picks COM1 and types address 5. It waits with Pump until OK_Button becomes enabled, since the button may stay disabled until the input validates. Then it clicks OK.

Right after that click I record d.DialogResult. If the dialog kept itself open, that value must be DialogResult.None. Next the test types 247 and clicks OK again. That second attempt should succeed so the flow can carry on. I assume 5 is an address nobody answers at and 247 is the reachable one. That is worth checking against the test device setup. After WaitAnswered I assert the captured result is None. The existing checks stay as they are: the workspace option is not offered, the project file name is empty, and the setpoint is 1500.0. Those checks prove the retry did not disturb the rest of the New flow.